The validation form still calls project and chart-field helpers by opaque names such as vmethod_23, vmethod_25, vmethod_13 and smethod_2. That makes it hard to see what the row-navigation and field-filtering logic is checking. Those helpers are being given descriptive names across the codebase, and this form should use the new names so it keeps building and reads clearly. Its behaviour must not change.

In the field loop, for type index 0, projects older than version 50015.0 skip field indexes 25 to 33 unless a ChartFieldWriter static helper says the short name applies under flowDefault. Its name, smethod_2, says nothing. From the condition, it probably checks whether the field is an infiltration parameter for the current flow default, so IsInfiltrationParameter fits. In the grid navigation handler, the selected tab's tag plus 3 gives an object type. The project is asked whether that type is a node list or a link list. For a link list, the link is fetched by name and passed to method_160 on the HydraulicPanel. The project methods are being renamed to IsNodeList, IsLinkList and FindLinkInList, and other callers such as the direction form and layer import already use FindLinkInList. This form has to follow, or it stops compiling.

I'm only changing the identifiers. Argument order, the version threshold, the 25–33 bounds and the node-before-link check order all stay exactly as they are. HydraulicPanel's method_160 and method_165 keep their names here. I still need to confirm that every caller of the old names is updated. A test that opens the form on a link row and a node row should navigate exactly as before.